Report logos come out wrong in one case. Both sides of an if/else pick the logo using the reports company (UsingCompany_ForReports), so when the else path runs, the logo still comes from the reports company instead of the company in use. That path should show the logo of the active company, UsingCompany, so printed output carries the right branding.

Right now both branches set myInfo.logoPrefs by calling CompanyLogo.GetLogoInfo with mySettings.dbString, mySettings.UsingCompany_ForReports and mySettings.glb_LocNow. Because the calls are the same, the condition has no effect on which logo is chosen. That is almost certainly a copy-paste slip. The else branch is meant to look up the logo for mySettings.UsingCompany. I can't see the condition itself from here, so I'll check that it really separates "reports company" from "current company" before relying on that reading.

The fix is one change: pass UsingCompany as the second argument in the else branch and leave the if branch alone. The page header is picked next from the logo type, and any type other than Square, Long or No logo falls back to the last header choice. So a different company can now lead to a different header, which is expected. A test should cover both branches and confirm that the else path asks for UsingCompany's logo and the if path still asks for UsingCompany_ForReports'. It should also include a case where the two companies differ, since only then do the two branches give different results.